The property setters across the SSAS tabular model classes give the local that holds the previous value inconsistent names: oldvalue in one place, priors and dotNetPropertyValueT in others. This makes the shared change-notification pattern harder to read and review. All setters should use one clear, consistently cased name, with no change in behaviour.

In this file the Value setter keeps the current _value in a local called oldvalue, all lowercase. It then assigns the new value, sets _isValueExplicitlySet, and passes the saved value to base.VulcanOnPropertyChanged("Value", ...). Other setters in the model do the same thing but name that local priors or dotNetPropertyValueT. Nothing is broken. The names simply drift from file to file, and that hides the fact that every setter follows one pattern. I'm settling on oldValue: it reads well, follows C# camelCase for locals, and matches the parameter the event call is about.

The rename only touches a method-local variable, so the order of operations stays the same. The field and the flag are still set before the event fires, and the PropertyChangeNotificationTarget branch is not touched. The other model files need the same rename, and so do the typedValue cleanup in StructureEquals and any remaining setters that still need checking. No new tests are needed beyond the existing ones showing that change events still report the correct old and new values.